The admin roles list is meant to hide the four BRARETIA content roles (ContentEditor, ContentApprover, ContentAdmin, FrontEndDev) when every website runs on the Spire CMS. That check still refers to the old CMS type name, so it should follow the current name to keep working.

The roles action compares each Website's CmsType string against CmsType.SpireCms.ToString(). If every site matches, it drops the four content roles from the list. The CmsType enum member is probably now called Spire, so the old reference either fails to build or compares against a string that sites no longer store. Either way, the content roles would show up for Spire-only installs. The fix is to compare against CmsType.Spire.ToString() and leave the rest of the filter alone. I am keeping the string comparison rather than parsing the column into the enum, because the stored column is a string and the rest of the query expects that.

The risk lies in the data. Sites saved with the value "SpireCms" would stop matching. That would make All() false, and the content roles would reappear. I still need to check that the stored values, and any seed or migration, use the new spelling. I also need to search for other uses of the old member name. A test should set up only Spire websites and confirm that those four roles are missing from the result. It should also confirm they are present when any site has a different CmsType.